Two commands on an item's associated files have no end-to-end coverage: "Go To Associated Item" and "View in Window". Both are reached by right-clicking a file row in the previewed item's associated files. When a file is linked to several items, going to the associated item should offer all of them, including the current one, and move the selection to the chosen item. When the file belongs only to the current item, it should go there directly with no prompt or message. A viewed DWF should show the item's active custom watermark, with its text and colour. Regressions here currently go unnoticed.

The item tests in this class drive the explorer through `Ui.Run`. They select rows with `host.Select` and check the outcome, such as the ownership expiry assertion in the preceding test. None of them reaches the associated files grid in the preview pane. The commands I want to cover are only enabled for a file row that was right-clicked in that grid, so I need a way to produce that context.

The `Ui` helpers can enumerate controls with `All` and click buttons, but they cannot right-click a grid row. I plan to add `RightClick`. It takes the middle of a cell in the first visible column of the target row and invokes the grid's protected `OnMouseDown` and `OnMouseUp` through reflection, so the grid handles the event first and then its view. I also want to confirm that the cell-rectangle and column members it relies on exist on the DevExpress `GridControl`. I chose this over sending real window messages because it stays independent of screen position and focus, which matters when tests run unattended.

On top of that I'll write a local `RunOnFile` in the test class. It finds the single `ItemAssocFilesControl` under `host.Form.PreviewControl.Control`, finds its grid, and locates the row by `FileAssociation.FileName`. It right-clicks that row and returns whatever `host.Form.RunCommand` returns. In a `finally` block it removes the files control from `ExplorerApp.Application.ActiveControlManager`. That stands in for the menu closing. Without it, the files control would stay active and the next command, or the next test, would run against a stale context. Using `finally` keeps this true even when the command throws.

The first test builds three items. The valve's model is primary on the valve and secondary on the kit. The kit's assembly is primary only on the kit. The gasket is unrelated. With the kit selected, running the command on Valve.ipt should open the link chooser. Inside a `Dialogs` scope I read the names in its `m_gridView`, sort them, focus 303001 and press `m_btnOK`. I then assert that the list offered both 303001 and 303002, which pins down that the current item is not filtered out, and that the selection moved to 303001. Next I select 303003 and then 303002. The detour makes sure the preview really reloads for the kit and does not reuse the old control. Running the command on Kit.iam should then go straight to 303002. `Ui.AnswerMessages(DialogResult.OK)` records any message boxes, and asserting that the list is empty proves nothing was shown along either path.

The second test turns on `DwfWatermarking` for the store. It activates the custom watermark of type 1 with the text "DRAFT" and a red value of 200. It then runs "Item.ViewInWindow" on Bracket.dwf. I look for the open form titled with the file name and check its "Watermark" label for both the text and `ForeColor.R`. Checking the colour as well as the text catches the case where the watermark is applied but only partly configured.

The product side of the item file commands probably needs changes too, so that these commands resolve the right-clicked file and honour the watermark settings. That still needs a look. What the tests should fix in place is the list of offered items, the final selection, the absence of any prompt when only one item applies, and the watermark's text and colour.